The lesson data-access class hands nearly all of its database work to a shared helper and a few private wrappers. Reading a method does not show which parameters go to each stored procedure, how they are typed, or when the connection opens and closes. GetLastLessonId is also fragile: if the procedure returns a database null, for example for a user with no lessons, the cast can throw instead of returning null. I want each method to be self-contained and explicit, with identical results, and with GetLastLessonId returning null in that case.

Right now almost every method in this class builds its command through DalHelper.StoredProcedure, passing one parameter name and value. The helper picks the SQL type for that value, so the method never states it. Results are read through DalHelper.Read with a lambda per row, or through DalHelper.Execute and DalHelper.Scalar. On top of that the class has private helpers. ReadCommand adds @read_uncommitted. ReadSarfs maps rows with DalHelper.ReadSarf at offset 0. AddLessonItems comes in two overloads: one opens and closes the class connection, and the other loops over ids on a caller-supplied connection and transaction. Because of these layers, no method shows all of its own parameter types or its connection lifetime.

The concrete defect is in GetLastLessonId. It casts the result of DalHelper.Scalar straight to int?. If the procedure yields DBNull, that cast throws. Whether DalHelper.Scalar already turns DBNull into null still needs a look, but the method should not depend on that. I plan to call ExecuteScalar directly, return null for DBNull, and otherwise cast to int?. A plain null, which means no rows, casts to int? without trouble.

I am choosing to make every method self-contained rather than keep the private helpers and change only the DalHelper calls. Keeping AddLessonItems and ReadSarfs would still hide the parameter names and types behind generic arguments such as idParam. So each method will create its SqlCommand with CommandType.StoredProcedure, add typed parameters: UniqueIdentifier via SqlGuid for @uid, Int via SqlInt32, Bit via SqlBoolean. It will then open the connection inside try/finally and close it in finally. Reader methods will wrap the SqlDataReader in a using block. The cost is repetition, which I accept in exchange for readability. I also need to check that DalHelper was sending @uid as a uniqueidentifier and the ids as int, so the procedures receive the same types as before.

The row mapping has to stay exactly as it is. The Sarf reads in GetLessonSarfs and GetClauseWithWordsAndSarfRoles take columns 0 through 7. In GetLessonClausesWithWords the Sarf starts at column 7 and runs through 14. I need to confirm that DalHelper.ReadSarf read eight columns in this order and with the same nullable handling for the last one. GetLessonClausesWithWords starts a new clause whenever the clause id changes, so it still relies on the procedure ordering rows by clause. The SarfRole and Verse mappings move over unchanged.

For the add methods, AddLessonSarfs, both AddLessonVerses overloads and the list-based AddLessonClauses each open the class connection once and run the procedure per item. They sum the results of ExecuteNonQuery. With an empty list they still open and close the connection and return 0. The transactional AddLessonClauses must not open or close anything, because the caller owns the connection and the transaction. It only passes trans to each command. The doc comment from the removed private helper moves onto AddLessonSarfs and the transactional AddLessonClauses. The DalHelper methods that lose their callers here may still be used elsewhere, so I will leave them alone.

Tests should pin down the following:
- GetLastLessonId returns null for a user with no lessons, and the id otherwise.
- Each add method returns the number of rows added, and returns 0 for an empty list.
- The transactional AddLessonClauses leaves the caller's connection open and enlisted.
- Each reader maps its columns as before, especially the offset Sarf in GetLessonClausesWithWords and the grouping of words under their clauses.